After the app reconnects to a flasher, things start happening more than once. A second connection loss can be reported twice, each flasher state change reaches listeners several times, and a launch-control request can be written to the flasher once per earlier connection. Launch-control requests are even still sent after reconnecting to a flasher that no longer offers adjustable launch control. Custom CAN requests also need checking: a request to a silent address should come back empty while other frames arrive, and a failed call without a flasher should leave logging unaffected. Each event or request should be handled exactly once per connection.

Right now every connect in BleServiceShiny adds a fresh WhenStatusChanged subscription to disposeAll and never drops the old one. So after a reconnect, ConnectionState_Changed runs once for each connection made so far, and FlasherConnectionLost can fire more than once for a single drop. The FORCE/ABO notify path does the same thing. It overwrites m_AboCharacteristicSubscription without disposing it, so connecting again over an open link probably leaves two notification pipelines feeding FlasherStateSubject, and every state change is counted twice. SetNotifyLaunchControl is the clearest case. Its own comment says each call adds another Throttle subscription to LCSubject, and bOn is never read. After a lost link and a reconnect, one SetLaunchControl therefore writes the characteristic twice.

The fix is to keep one subscription per source and replace it on each call. I'm adding a field for the connection-status subscription and one for launch control. Before subscribing again I dispose the status subscription, the ABO subscription and the launch-control one. For launch control I'll make bOn mean something: the old subscription is always disposed, and a new one exists only while bOn is true. I could have tried to guard against double subscription by tracking whether we're already subscribed. But the peripheral can change between connects, so replacing the subscription is simpler and always points at the current link. FlasherService has to change with it. It currently calls SetNotifyLaunchControl(true) only when AdjustableLaunchControlAvailable is set, so connecting to a flasher that doesn't offer launch control never turns the old subscription off. It should pass the flag on every connect instead.

In the custom CAN path, the deserialised response is also written to the MsgResponse field before being returned. That shared state probably lets an earlier or unrelated answer leak into a later request's result, so I'll return the value straight from the Select and leave the field alone. I still need to look at how the no-flasher failure path logs. The test I want asserts that calling SendCustomCANMessage before any connection returns a null RxData and that Log.IsEnabled(LogEventLevel.Information) still holds afterwards.

For tests, the new connection test subscribes to FlasherConnectionLost and FlasherStateSubject first. It then connects, removes the flasher from range, reconnects, and connects once more over the open link. After resetting the counter it changes one state value, drops the link again and waits a little. It asserts exactly two losses and exactly one state notification. That checks both the status and ABO duplication in one scenario.

I'm reworking the launch-control test so that each write is counted. First it connects with launch control offered, checks the read values, and waits for a single write. Then it removes the flasher, reconnects and sends another request, which must produce only one more write. Finally it withdraws the offer, reconnects and sends a third request. After a pause the recorded writes must be exactly the two encoded strings, which catches both the doubled write and a subscription that survives into a connection without launch control.

In the custom CAN test, the silent-target query moves to after the broadcast subscriptions have received frames. That way frames for other addresses are arriving while the 400 ms timeout runs. The call should still take at least about that long and return a null RxData, and the filtered broadcast assertion stays as it is.